The Fund Codes tab test only checks that editing an existing fund transaction's code saves and comes back under its fund. Adding a new transaction to a fund has no coverage. I want the test to also add a transaction to the open fund and save it. It should then confirm that the new transaction is listed under that fund and selected with its code showing, and delete it again. That way a regression in the add path of this tab gets caught.

The existing test FundTransactionCodeEditedOnTheFundCodesTabComesBack opens the Fund Codes panel on the first fund. It edits a transaction through Edit and then the mnuTransaction item, saves, and checks that "Trust Deposit" with code "TD01" comes back in lstTransaction. Nothing exercises adding a transaction, so I extend the same test rather than writing a new one. The panel is already open on the right fund with a single known transaction, which gives a clean baseline. btnAdd_Click is probably a private handler, so I invoke it through reflection, the same way other private members are reached here. Then I pick mnuTransaction, fill txtTransactionCode with "TFEE" and the description "Trust Fee", and click btnSave inside CloseMessageBoxes so any confirmation dialog doesn't block.

The assertions should pin down three things. The list holds exactly "Trust Deposit" then "Trust Fee", read from each DataRowView's Description, so both membership and order are checked. The new row ends up selected, because txtTransactionCode shows "TFEE". And deleting through cmnuTransaction, again with message boxes auto-closed, brings the count back to 1. Deleting at the end keeps the shared fixture data as it was for later tests. I should update the summary comment to mention that an added transaction comes back too.